When a batch folder is reopened and the stored values are reused, a file added to the folder since the last open has no stored row. Data entered for it is not kept: switching to another file and back loses it. New files in a reused batch should be listed checked and should keep what is typed for them, just like files in a new batch.

When the file list is built, each file goes into listFiles checked. A row is inserted into [Batch Data] only when bDataMatches is false, which means only for a new batch. If the user answers Yes to reuse the stored values, no insert runs. A file copied into the folder afterwards then has no row, and edits to its fields have nowhere to be stored. I plan to also insert when GetDocIdFromDB(iIndex, true) returns a negative id. That reuses the existing lookup and the same insert as a new batch. I prefer this to re-creating the whole batch, which would throw away the stored values for the existing files.

The test extends the existing reopen scenario. It copies a.tif to d.tif, reopens and answers Yes, then expects four checked items. It enters a Title on d.tif, selects a.tif, goes back to d.tif, and checks that "Invoice D" is still there. The test comment needs the same update to describe this.